The integer formatter accepts two spellings for each named format: "integer" or "decimal" for plain decimal, and "hexadecimal" or "hex" for two-digit upper-case hex. We want one canonical name per format, "integer" and "hexadecimal", so patterns stay consistent across configurations. The doc comment should list only those names.

Right now formatInt returns the invariant culture ToString for a null or empty pattern. Otherwise it trims and lower-cases the pattern. It maps "integer" and "decimal" to plain decimal, and "hexadecimal" and "hex" to ToString("X2"). Anything else goes to ToString as a .NET numeric pattern. The short aliases mean the same format can be written several ways, and the doc comment advertises all of them. I want each named format to have exactly one spelling. The smallest change is to drop the "decimal" and "hex" comparisons and reword the summary to match. The Trim and ToLowerInvariant step stays, so "Integer" or " HEXADECIMAL " still resolve.

The catch is that "hex" and "decimal" don't fail after this. They fall through to value.ToString(pattern, InvariantCulture) as custom patterns. That probably gives literal text rather than a number and no error. So I need to search the project and any stored configurations for callers that still pass those aliases and switch them to the canonical names. Tests should cover three things. "integer" and "hexadecimal", including mixed case and surrounding spaces, give plain decimal and "X2" output. Standard patterns like "X2", "D3" and zero padding such as (-5, "00") giving "-05" behave as before. Null or empty still gives plain decimal.